The console driver and the tests each keep their own way of finding a scene object by a path like "ENEMY1(Clone)/Head". The tests' version crashes on a missing part with no clear message. Both should resolve paths the same way and fail with a clear error.

Today the console driver has a local Find that splits the path once on '/'. It looks up the root with GameObject.Find, then the rest with Transform.Find. When nothing matches, it throws an ArgumentException naming the path. The tests have their own Part helper. It splits on every '/', takes only names[0] and names[1], and dereferences without null checks. So a typo gives a NullReferenceException, and any deeper path is silently cut at the second name. Two copies of one idea have already drifted apart.

The driver's version is the better one, so I'm moving it into GameScene, which both the driver and the tests already use, as a public static Find. GameScene then needs `using System` for ArgumentException. After that I delete Part and the driver's local Find and point every caller at GameScene.Find.

Edge cases to keep:
- A bare root name with no '/' returns the root itself.
- Split with a count of 2 keeps deeper paths whole for Transform.Find.

A test should pin down that a missing root or child throws ArgumentException with the path in the message.